Several test classes each carry their own copy of the same setup steps. Examples are signing in as the hub administrator with a TV configured in the Home Assistant settings, and getting a cartridge host to Home and then into the Library. The copies drift apart. One sets a TV input and another does not, and one reaches the Library by a different key path. These setups should live in one shared place so that every test starts from the same state.

In SettingsPageTests, a private static SignInWithTvAsync signs in Ann as admin through SignInAdminAsync. It then saves a SystemConfig whose HomeAssistant section is enabled, with a base URL, a token and TvEntityId "media_player.den_tv". CartridgeLifecycleTests inlines nearly the same thing but adds TvInput "HDMI 1". CartridgeScreenTests and PadRulesTests both hand-roll the "at Home" and "open Library" steps. I want one extension-style SignInWithTvAsync on AppHost that returns the admin account. Alongside it go a static CartridgeHost.AtHomeAsync and an instance OpenLibraryAsync. I prefer these over a shared base class, because the tests already lean on host helpers such as SignInAdminAsync.

The settings test only needs the TV to exist, so here I just call host.SignInWithTvAsync(hub.Url) and drop the private copy. The shared helper drops the explicit "HDMI 1" input. The lifecycle test therefore now expects "PC" as the hub's TV input when a cartridge opens, and still expects "" after it closes. The display-settings assertions in this file should keep passing unchanged.